The main form's controls still carry default designer names such as textBox1, textBox2, textBox7, textBox8, comboBox1 through comboBox3 and checkBox1, checkBox2, checkBox4. Nobody reading the workflow code can tell which box holds the model path, the project name or the X and Y periods, or which combo is soil type and which is seismic hazard. That makes the upload metadata and readiness checks easy to get wrong. Please give these controls names that say what they hold, with no change to form behaviour. The UI tests that look controls up by name must keep passing.

Today the workflow code refers to these controls only by designer defaults. textBox1 holds the full model path or the project-models summary. textBox2 is the project name, and textBox7 and textBox8 are the X and Y periods. comboBox1, comboBox2 and comboBox3 are soil type, structural system and seismic hazard. checkBox2 gates analysis and design of the working copy, checkBox4 turns on automatic period extraction from the lateral model, and checkBox1 goes into table retrieval. The confusing part is that these appear in positional argument lists. _uploadMetadata is built as name, comboBox3, comboBox1, comboBox2, textBox7, textBox8. SaveInformationCsv takes textBox2, textBox7, textBox8, comboBox1, comboBox2, comboBox3. With generic names it is hard to see whether that ordering is right.

I am choosing names from what each control does in this code. textBox_ModelPath and textBox_ProjectName are the two text boxes. textBox_PeriodX and textBox_PeriodY are the periods. The combos become comboBox_SoilType, comboBox_StructuralSystem and comboBox_SeismicHazard, matching the readiness messages that already label them. The checkboxes become checkBox_AnalyzeDesign, checkBox_AutoPeriods and checkBox_Details. The underscore style follows textBox_API and button_Get, which already exist. I will also rename button11 to button_ClearLog and checkBox5 to checkBox_InternalBrowser in the designer while I am there. I am keeping this a pure rename. I won't move the metadata array to named fields or change any parameter order, because that would turn a safe mechanical change into a behavioural one.

A rename touches every reference. The designer file declares and initializes each control. The workflow partial hooks TextChanged and CheckedChanged handlers to invalidate inspection, mirrors the project name into textBox_NameProject, and validates inputs. This file handles model selection, the export pipeline, period verification and the JointShearService and PeriodExtractor constructors. Probably the .resx entries and any event handler names tied to the old control names also need a check. Any handler or property setting keyed on the old names would otherwise break quietly or fail to compile.

The main edge case is reflection. The UI tests fetch controls with Get<T>(form, "textBox2") and similar string literals. The compiler won't catch those, so I have to update every string in the tests. Any other reflection or string-based lookup in the project still needs a look. The strings that get sent or written out must not change. The order in _uploadMetadata and in the SaveInformationCsv arguments stays identical; only the identifiers differ.

I also need to confirm the mapping is exact. comboBox3 must become comboBox_SeismicHazard in both the metadata array and the validation message, and comboBox1 must become SoilType. A swap here would still compile and would quietly send the wrong values to the server. I will check each new name against the readiness subject strings, which already tie each combo to its meaning.

For tests, the existing ReadyForm helper and the manual-period test should pass with nothing changed except the lookup strings. The manual-period test covers this well: with checkBox_AutoPeriods unchecked, textBox_PeriodX is editable, the Persian-digit "۰٫۸۵" gives a warning, and "-1" on Y gives a blocking item. A test that fills the identity fields and checks the readiness rows pins down that each combo still maps to its labelled check. A successful build plus the full UI test suite is the main guard against a missed reference.